The standalone result-code helpers for ResAssistList and ResAttendanceList have their writer and reader parameters named `ignore`. That name says the argument is unused, but each helper relies on it for every read, write and error it raises. Anyone skimming these methods could assume the stream argument doesn't matter, or "clean it up" by mistake. The parameters should carry names that say what they are and match how the nearby message serializers name theirs. Serialized bytes, accepted values and error behaviour must stay exactly as they are.

Right now each of the four helpers takes its stream under the name `ignore`. The two Write overloads for ResAssistList.ResultCode and ResAttendanceList.ResultCode call WriteFieldHeader for field 1 as a Variant through it. They then write one of OK, UNKNOWN_ERROR or TABLE_DATA_ERROR as an Int32, and pass it to ProtoWriter.ThrowEnumException for anything else. The two Read overloads call ReadInt32 on it without reading a field header, map the same three values, and call ThrowEnumException on it otherwise. In every one of these methods the parameter is the only route to the stream, so the name says the opposite of what the code does.

The need is readability, not behaviour. A name like `ignore` is what you would give a parameter kept only to satisfy a signature. Seeing it, a reader could easily believe these helpers never touch the stream, or that passing a dummy is harmless. The message-level serializer just below, Write for ResAttendanceList, already calls its ProtoWriter `writer`. So this file is inconsistent with itself. The same kind of misleading local naming shows up in sibling serializer files: `__vx_result`, `key`, `__key`, `token`. They get the same treatment so the whole set reads uniformly.

I'll rename the ProtoWriter parameter to `writer` and the ProtoReader parameter to `reader`. `writer` matches the neighbouring message writer exactly. For the reader, other files in this family use `source`, and I considered that. But within these paired helpers, `reader` next to `writer` is probably the clearest choice. Another option is to keep the names and add a comment explaining that `ignore` is really used. That keeps the trap and adds noise, so I'm not doing it. A discard-style name would be worse still, because the argument is essential. I'm deliberately not touching anything else. The switch bodies, the field number, the wire type, the three accepted values, and the `return default(...)` after ThrowEnumException all stay the same. That return is only there for the compiler, since the throw always ends the method first. The doc comments say nothing about the parameter name, so they stay accurate as they are.

Parameter names don't take part in overload resolution, so every positional call site keeps binding to the same overload. The one way a rename can break a build is a caller passing the argument by name, as `ignore:`. These are private static helpers inside the partial DataSerializer class, so that is unlikely. Still, I need to search the rest of the partial class for any named-argument use before calling this done. Reflection on parameter names would be another, even less likely, dependency worth a quick search.

The same pattern may exist in other result-code helpers across the partial class. Those need a look so no `ignore` parameter survives elsewhere. The sibling files' local renames are independent: `__vx_result` and `__vx_type` become `result` and `type`, `key` becomes `result`, `__key` becomes `__created`, and `token` becomes `raw`. Each of those is confined to its own method body.

A test should pin down that nothing observable moves. For each of the three values of both enums, the bytes written should be unchanged: field 1, Variant, then the Int32. Feeding those bytes back through the bare Read path, after the header has been consumed, should return the same member. A value outside the known set should still make both Write and Read throw through ThrowEnumException rather than return a default.